The fixed-size byte blob structs nested in PrivateImplementationDetails (StaticArrayInitTypeSize12, 16, 20, 60, 72, 117334, 152553) have explicit layout but no declared fields, so the managed runtime gives each one a size of one byte or so rather than the number in its name. Any code that copies static array initializer data into or out of these structs, or takes their size to allocate or marshal, works with the wrong length and can truncate or overrun the data. Each struct's managed size should match the byte count its name promises.

Each StaticArrayInitTypeSizeN struct is marked with explicit layout and, as the doc comment says, declares no fields. Its only job is to carry a native class pointer, which is set up in the static constructor, so that a byte blob of size N can be copied in. With no fields and no explicit size, the runtime treats it as a near-empty struct, probably one byte, so Marshal.SizeOf, unsafe sizeof, and stackalloc or copy routines keyed off the type size all disagree with the native layout. That mismatch is the bug. Any caller that reads the initializer bytes through one of these types will probably read or write only a fraction of the blob.

The simplest fix is to state the size in the StructLayout attribute itself, using the number already encoded in each type name: 12, 16, 20, 60, 72, 117334 and 152553. An alternative is adding a fixed byte buffer field at offset zero. That would need unsafe code and a field that the doc comment says these types should not have, and it changes nothing the size attribute doesn't already give. Another option is a sequential layout with padding fields, which is clumsy for sizes like 117334. The explicit size keeps the types field-less and leaves the static constructors and class pointer handling untouched.

Some edge cases need care. The two large sizes are well within what the runtime accepts for a struct, but they should not be passed by value carelessly. The odd sizes 117334 and 152553 must be exact, with no rounding to alignment, and explicit Size gives exactly that. I should also look for other StaticArrayInitTypeSize structs elsewhere in this class that I haven't covered. A test should assert that Marshal.SizeOf and Unsafe.SizeOf for each type equal the number in its name, and that copying a known blob round-trips all N bytes.